The parcel detail object exposes the same insurance settings through two redundant accessors, one used by the package editors and one by the licence request code. That duplication is confusing and easy to drift apart. Consolidate to a single accessor while keeping the same insurance results.

Right now this request code calls GetInsuranceChoice() on each parcel detail in two places. One decides hadExcludedInsurance by looking for a package insured through InsuranceProvider.Carrier with a value above zero. The other collects the packages insured through InsuranceProvider.RenvaTia with a value above zero. On the parcel detail, both GetInsuranceChoice() and the Insurance property return the same insuranceProvider field, so there is no behavioural reason for two names. I'm dropping both and routing every caller through GetInsuranceProvider(). That matches the object's own field and avoids one name per consumer.

The predicates, the package range and the ToList stay as they are, so results shouldn't change. Besides this file, callers in the FedEx and iParcel code and the domestic-shipments insurance loader need the same switch. Any further users of Insurance or GetInsuranceChoice probably also need a look, and the build will flag them. A test should pin down that, for shipments with mixed carrier and RenvaTia insurance across several packages, the excluded-insurance flag and the RenvaTia package list come out the same as before.